In the item settings form, the three DataView fields are named dr, dr3 and dr9. The names say nothing about what each view holds. "dr" also reads like a DataRow and sits beside the DataRowView locals dr1 and dr2 in the same methods, which makes btnnew and the copy routine hard to follow. The fields should get names that say which table and which subset each one shows, for example the controller's addresses, the GROUP rows or the combo data. The form must behave exactly as before. The sibling settings forms are being renamed the same way, so the project stays consistent.

The form holds three DataView fields. dr is the main view over dsSys1.dtAdr, filtered by controller_type and sorted on cCode. It feeds dataGrid1 and myBindingBase, and every text box, numeric, check box and combo binding in frmSetItem_Load uses it, as does setitemlist for comboBox3, comboBox4 and comboBox8. dr3 is the same table narrowed with cJkType='GROUP'. It is the data source of comboBox11, and the group handler calls Find on it to copy a group's iDispNumber. dr9 is dtComboData sorted on iComboDataId and feeds comboBox9.

Nothing is broken, but the names hide all of this. In btnnew, "DataRowView dr1 = dr.AddNew()" puts a view and a row side by side with nearly the same name. In the copy routine, dr2 is a row, dv1 is a view and dr is a view, so the prefixes contradict each other. The numbers 3 and 9 probably echo comboBox11 and comboBox9 only by chance, and they tell the reader nothing.

I am going with dvAdr, dvGroup and dvComboData. The dv prefix already appears on dv1, and the sibling forms use it too: frmSetLamp gets dvLamp, the sensor form dvSensor and frmSetDynamic dvDynamic. The suffix names the table or the subset. I am leaving the row locals dr1 and dr2 alone. They really are DataRowViews, so "dr" fits them once the views no longer share the prefix. Renaming them as well would only widen the change without making anything clearer.

This is a pure rename, so the edge cases are about not changing anything by accident. The filter strings, the sort keys and DataViewRowState.CurrentRows have to stay identical. Both btnnew's dvAdr.Find on the padded number and the group handler's dvGroup.Find depend on the Sort being set, and the existing comments say so. The copy routine reads grid row i as dvAdr[i] and clones dvAdr.Table. That works only while the grid is bound to that same view, so its DataSource must point at the renamed field. The binding set in setitemlist has to move along with the rest. Otherwise those combos would bind against a different currency manager from myBindingBase.

Comments that name the old fields must change with the code. That covers the note on btnnew's Find, the summary on the group handler, the Load comment explaining what the three views are for, and the copy routine's notes about indexes and column ordinals. If any of them kept saying "dr", the new names would mislead straight away. Once the fields are renamed, the compiler should flag any use I miss elsewhere in the file. The only exception would be a method that declares its own local called dr, so I still need to search the file for that.

A test should check that behavior is unchanged. After Load, the grid and the bound controls show the first address row, and a form with no rows starts a new one. btnnew picks the first free two-digit code and ends up positioned on the new row. Typing a known group into comboBox11 copies its iDispNumber into numericUpDown5. Copying selected grid rows adds rows whose code has "New" appended and whose other columns match the source.